When the player reloads the pistol or the mini while the reserve is smaller than a full magazine, the rounds still in the weapon are thrown away and replaced by whatever is in reserve. A reload should only top the weapon up, never reduce its loaded count.

Right now, ReloadPistol and ReloadMini only take their first branch when the reserve `bullets` covers an entire magazine (`maxBulletsInPistol` or `maxBulletsInMini`). Any smaller reserve falls into the else branch, which assigns `bulletsInPistol = bullets` (or the mini equivalent) and empties the reserve. So a pistol holding 7 with 3 in reserve drops to 3 loaded. The mistake is comparing the reserve to the whole magazine instead of to the space left in it.

I'll compare the reserve against the free space, `maxBulletsInPistol - bulletsInPistol`, so the first branch runs whenever the reserve can fill the gap. I'll also make the else branch add the reserve to what is already loaded rather than overwrite it. The boundary matters because the condition is `>=`: a reserve exactly equal to the gap takes the first branch. The first branch still needs a look to confirm it tops up correctly when the weapon is partly loaded. Tests should pin two cases: 7 loaded with 3 in reserve reads "8|2", and the mini at 14 with 3 in reserve reads "17|0".